Three problems come up when managing projects in the emulator. Removing the project whose folder is selected leaves no tree node selected under Mono. Reloading a project twice while its folder is open loses its variable tabs. A blank HP directory answer is not cleanly refused. Each should leave the window in a consistent state.

After a project is removed, the tree rebuild does not reselect anything. Under Mono, removing the selected node leaves treeViewHomeDirectory.SelectedNode as Nothing, and later code probably expects a selection. So when this is not a reload and nothing is selected, I select Nodes(4), the HOME node that is selected at start. The routine that closes a directory's variable tabs resets gvarEditorPage but leaves gLastHPDirVarOpen in place. Open_Variables probably compares against that value and skips rebuilding, which would explain why the tabs vanish on a second reload. Clearing it forces a rebuild.

The path check builds a userRPL_Tokens from the text, and that needs at least one token. I return False early when the trimmed text is empty, so "" and spaces are refused rather than parsed. Tests should check four things: a blank answer adds no project, the tab count survives two reloads, HOME is selected after removal, and TESTPRJ is gone.